Date entry on the course and live-class pages should work the way Turkish users write dates: day.month.year, such as 01.02.2027. That covers an offered course's start and end dates, a live class's start and due dates, and an announcement's expiry. The pages and their tests currently assume ISO yyyy-MM-dd input. The "… e kadar canlı ders bulunmamaktadır." notice on the student and instructor live-class lists should show its date in a fixed day.month.year form, not whatever the machine's culture produces. Dates must be stored correctly, with 01.02.2027 meaning 1 February, not 2 January.

In this test file, every helper that fills a date field posts it as ISO text. The enrolment loop sends txtStartDate as today's date in "yyyy-MM-dd" after pressing btnNew. The live-class helper does the same for both of its forms. With no link it uses the W-prefixed form's txtStart and txtDue, and with a link it uses the M-prefixed management form's baslangicTextBox and bitisTextBox. The hour and minute dropdowns are sent separately as "HH" and "mm". The empty-list assertion builds its expected sentence from past.ToShortDateString(). That result depends on the culture of the process running the tests, not on anything the site itself decides.

The need comes from the pages moving to day-first Turkish input. The tests are the user here, and they encode the old assumption that the server reads ISO strings. Once the date text boxes read dd.MM.yyyy, an ISO string either fails validation or lands on the wrong date. So every place that types a date into a form has to send "dd.MM.yyyy". That includes the offered-course setup repeated across several test classes, the live-class helpers in both forms, and the announcement Expires, NextWeek and Yesterday values. I am changing all of them together so no suite is left posting the old format.

For the expected notice I am writing the format out explicitly rather than keeping ToShortDateString. Keeping it would let the assertion pass or fail depending on the build machine's regional settings, which is exactly the kind of drift this work is meant to remove. Fixing the string to "dd.MM.yyyy" pins the test to a two-digit day, so when yesterday falls on days 1 through 9 the page must print the leading zero. The course list in another test expects "1.02.2027" without one. I still need to check how the live-class page formats its date, so the two displays don't disagree with what I assert here.

Some pieces are not date entry and should stay as they are. The course code is still built from DateTime.Today.ToString("yyyyMM") plus the row id. The hour and minute dropdown values keep "HH" and "mm", and the end time is still start plus two hours. Ambiguity is the real edge case. A value like 01.02.2027 reads differently day-first and month-first, and a test that only checks "Kayıt başarılı" would never notice a swap.

So the tests should pin the stored value, not just a successful save. The offered-course edit test does this by posting 01.02.2027 and 30.06.2027. It then reads StartDate and EndDate back from OfferedCourse and compares them to 1 February and 30 June 2027, and it checks the rendered row text as well. In this file, the live-class empty-state assertions check the formatted date on both StudentsLiveClasses and InstructorLiveClassListBrief.